Offsets typed into the four offset fields on the main SAW window only take effect later, when the window writes them back while saving its location settings. Until then, trading keys keep using the old offsets. A changed offset should apply to the very next order, and each key set should keep using its own offset.

Right now SAW.Otstup1 through Otstup4 are copied from numericUpDownOts1–4 in only one place: the handler that also stores the window location into SettingsSAW. While the window is open, SAW holds whatever offsets were loaded, so an edit on the form changes nothing until then. I will give all four controls a single shared ValueChanged handler in the designer. It writes all four values into SAW, so the window and SAW stay in sync. The old copy in the save path then becomes redundant, and I will drop it. I prefer this to reading the controls when an order is built, because the order logic reads SAW and should not need to reach into the form.

The catch is FormSAWmain_Load. Setting numericUpDownOts1.Value fires the handler, which writes the still-unset values of the other three controls back into SAW.Otstup2–4 and overwrites them before they are read. So I will copy the four SAW values into a local array first, then assign the controls from it. A test should set a distinct Otstup2, edit numericUpDownOts1 on the open window, and fire keys that use both offsets. Both orders should use their own offsets, and the edited value should take effect immediately.